In the mobile report system, two report routines fill in the salesperson from column 13 of the header table when column 2 is empty. That puts an unrelated value where the salesperson name should be. The detail amount is also always read from column 3, which gives wrong totals when automatic closing is off. Rows with no salesperson should show a blank salesperson. Amounts should come from the correct column for the automatic-closing mode.

Two near-identical loops build report rows, one around line 296 and one around line 497. Each reads `plasiyer` from `tanamdt.Rows[i][2]`. When that is empty, it falls back to `tanamdt.Rows[i][13]`, a column that probably holds something other than a salesperson. That value then passes as a salesperson name and can skew any grouping or display by salesperson. I'll replace the fallback with an empty string instead of hunting for another column. A missing salesperson should stay visibly missing, not be made up. The null check after `ToString()` is redundant, but it is harmless, so I'm leaving it.

In the detail loop, `tutar` always comes from `ayrintidt.Rows[j][3]`. The detail query probably returns a different column layout depending on `otomatikkapat`, so when it is false the amount sits at index 4. I'll choose the index with a conditional on `otomatikkapat` in both places. The silent catch still turns a bad parse into zero, so I still need to check that the query in the non-automatic mode really returns at least five columns. A test should run both modes and compare the totals against the source amounts. It should also check that a record with an empty column 2 gets a blank salesperson.